Right-clicking the tray icon to open its context menu also hides the main window and shows Form1. That yanks the user away from where they were just to reach the menu. Only a left click on the tray icon should switch to Form1. A right-click should just open the menu.

NotifyIcon1_MouseClick is wired to the tray icon's MouseClick event. That event fires for any mouse button, including the right-click that opens ContextMenuStrip1. The handler ignores which button was pressed. It always calls this.Hide() and then MyProject.Forms.Form1.Show(), so every right-click swaps windows as a side effect. A double-click still needs to work: the left click hides this window and shows Form1, and NotifyIcon1_MouseDoubleClick then brings the main window back.

The smallest fix is an early return in NotifyIcon1_MouseClick when e.Button is not MouseButtons.Left. That keeps the existing wiring and the double-click sequence unchanged. I also update the wiring comment and the summary to say the handler acts on the left button only. A test should raise OnMouseClick with the right button and check that the main window stays visible and Form1 stays hidden. It should then send a left click followed by OnMouseDoubleClick and confirm the windows swap and swap back.